The spectrum averaging settings of the auxiliary dynamic processing block, the averaging method and the number of averages, are not saved with the configuration. After a reload they are lost, so the auxiliary driver runs with something other than what the user chose. A newly created block also has no sensible average count. Both settings should persist like the update rate, and a new block should start with an average count of one.

Today `XmxAuxiliaryDynamicProcessing` persists only `UpdateRate` through its property definition array, then chains the base definition. The auxiliary driver reads `SpectrumAveragingMethod` to choose the analyzer's spectrum type and averaging mode, and passes `SpectrumAverageNumber` straight into `Stats.ExpDecay` for the mean and RMS methods. Since neither value is in the definitions, neither survives a save and reload. A fresh block probably starts with an average number of 0, which is a poor decay value. The fix is to add two `ObjectDefinition` entries next to `UpdateRate`, keyed with `nameof` so the persisted names follow the properties. I also make the class `partial` so the spectrum-related members can live in their own file. Where exactly those properties are declared still needs a check.

The default goes in the constructor for new blocks, beside `UpdateRate = TimeSpan.FromHours(1)`, and not in the Guid constructor. That constructor must leave values to be restored from persistence, and a default there would overwrite what was loaded. An average number of 1 means effectively no averaging, which is a safe starting point. The enum members are being renamed at the same time (`Mean`, `Rms`). I still need to look at how the enum is serialized, in case stored names or numeric values are affected. Tests should cover a save and reload of both settings, the default of 1 on a new block, and that a block built from a Guid does not overwrite the restored values.